The intro cutscene times its phases with constants named for unrelated things: a logo delay and an overlay text delay. If either is retuned for its own purpose, the cutscene silently changes: it may end at another frame, or Akane's walking may stop at a different time. The cutscene timeline should stand alone, and behaviour today should stay exactly the same.

In this cutscene the game_phase_counter timeline is written as plain frame numbers such as 1300 and 2350. Three places break that pattern and use SHOW_LOGO_DELAY. The first is the camera branch, which runs while the counter is below it. The second is the quitting sequence: after UpdateCutScene_1_0_1_start_quitting_counter reaches 200, it sets the counter to that value. The third is the equality check that returns false to end the scene. Separately, the walking player is put into status 8192 only while the counter is below OVERLAY_TEXT_DELAY. The names say nothing about this scene. Their values probably only happen to match the frames wanted here, which are 8000 and 3000. So tuning the logo would quietly move the end of this cutscene, and tuning the overlay would move when Akane's walking stops.

I will write the literals 8000 and 3000 directly, the same way the rest of this timeline is written. I will not add a new named constant just for this one scene. The same cleanup is going on elsewhere, where id_* and SAVE_OFFSET_* names are used as bare numbers. The three uses of 8000 must stay identical. The quitting step sets the counter to exactly this value and the check uses ==, so if they ever differ, the scene never ends. The comment about the music fade also needs to say 8000. A test should check that the scene returns false exactly 200 frames after quitting starts. It should also check that a walking player gets status 8192 only while the counter is below 3000.